UI button names and resource paths are hard-coded as string literals across gameplay scripts. In GameManager this is the special-attack lock and unlock logic. A typo or a renamed button silently breaks the HUD, so these names should live in one shared, compile-checked place that every script uses.

Right now GameManager.SpecialAttackButtons passes the literals "ElectricAttack" and "PowerAttack" to UIReferenceManager.Instance.UnLockButton and LockButton. Which call runs depends on whether UserPrefs.ElectricAttack or UserPrefs.PowerAttack is greater than zero. PlayerCollisionSystem and PlayerStatsSystem repeat the same pattern with their own literals for Eat, Drink, Sleep and the rest, and for Resources.Load paths. If any of these strings drifts from the name UIReferenceManager looks up, nothing fails at compile time. The button just doesn't lock or show. I want the names defined once in Constants and referenced everywhere, so a misspelling becomes a missing-member error.

I'm not wrapping each button in its own helper. The existing string-keyed UIReferenceManager API already works, and swapping literals for constants is the smallest change that removes the drift. The constants must hold exactly the current strings, e.g. "ElectricAttack" for ElectricAttackButton, or the lookup breaks. I also need to check that Constants defines every name the other scripts now use. A test should confirm each special-attack button locks at zero and unlocks above it.